The spreadsheet-to-OOXML converter's number-format code is hard to follow. The template-dispatch methods for chart number formats and for the numFmts section of styles.xml have short, opaque names such as tx, ty, tz, tv, ua, jo, jp, jq and jr. Two helpers are actively misleading: WriteNumberFormat handles percentage and currency chart styles, and WriteChartNumberFormat handles number styles. Every method involved should get a name that says what it writes or dispatches, so maintainers can trace how a data style becomes a format code. Output must not change.

This file holds three dispatch routines. tx and ty take a context node, a node parameter and a double. The second parameter of tx is a node, and the second parameter of ty is a string. Each switches on a case number. Case 10, and the case just before it, wrap the parameters in sequences and call WriteNumberFormat with an empty string in the second slot. Case 11 wraps only the number and calls WriteChartNumberFormat. The default case walks the children of root or element nodes through tv. tz builds numFmts entries. Case 0 calls jo, case 1 calls jp, case 2 calls jq and case 3 calls jr, each with empty-string text sequences. Its default case recurses through ua.

Nothing is broken functionally. The problem is that the names carry no meaning, and two of them point the wrong way. The method called WriteChartNumberFormat opens a number-style element and asks ik for the format code. WriteNumberFormat is the percentage/currency path. Someone reading case 11 would guess the wrong branch. I want every name to describe its job. tx becomes ApplyChartNumberFormatTemplatesWithStyleName. ty becomes ApplyChartNumberFormatTemplatesWithStyleNameText, because its second parameter is text. tz becomes ApplyNumFmtTemplates, and tv and ua become the "WithoutParameters" variants of those. jo, jp, jq and jr become WriteNumberStyleNumFmt, WriteTextStyleNumFmt, WritePercentageStyleNumFmt and WriteCurrencyStyleNumFmt. The two misleading helpers become WriteChartPercentageCurrencyStyleFormat and WriteChartNumberStyleFormat.

The code suggests one alternative: fold tx and ty into one method, since their bodies are nearly identical. I won't do that here. Their parameter types differ (a node versus a string for the second argument), and merging them would change real logic. A rename leaves every signature, case number and argument order exactly as it is. That keeps the change mechanical and easy to review. A merge can come later, once the names make the duplication obvious.

Because the class is partial and spread across files, each rename has to reach every caller in the same change, or the build fails. ApplyChartNumberFormatTemplates, formerly tu, calls the two chart helpers from several cases, and those calls must follow the new names. WriteStyleSheet calls tz, ku and lx, so they follow too. Its summary comment mentions lb, lx, ma and mc by name. That comment should use the new names (WriteParentStyleXfId, WriteHyperlinkCellXf, WriteMultilineCellXf, WriteCellHyperlinkFonts) so it stays accurate. Inside the chart number-style helper, the call to ik becomes WriteDataStyleFormatCode. The definitions of tv, ua, jo through jr, ku and ik live elsewhere and need the same renames. Other short names such as un still remain. I should grep for every old identifier afterwards to confirm none are left dangling.

The risky case is a name collision. If a new name already exists with a compatible signature, the compiler could bind a call to the wrong method without complaint. Before renaming, I need to check that the new names are unused. That applies especially to WriteChartNumberStyleFormat, since the old WriteChartNumberFormat name is freed and nothing should silently take it over. The swap between the two misleading names needs the most care. I'll rename both at once and then check each call site by its case: the percentage/currency cases pass six arguments, and case 11 passes three.

For tests, the behavior must stay byte-for-byte the same. Converting sample spreadsheets containing number, text, percentage and currency data styles, plus charts with number formats, should give the same styles.xml numFmts and chart formatCode attributes as before. A clean compile of the whole partial class is the other check, since it confirms no call was missed.